The static class that holds the numbered placeholders for localized format strings is named PlaceholderExtern. The name does not say what the class contains. It should be renamed so that callers filling in a format string, such as the merge title text, can read clearly what they are using.

PlaceholderExtern only holds constants such as HOLD_POS_0 = "{0}" and HOLD_POS_1 = "{1}". Its own summary calls them the numbered placeholders that localized format strings hold. The "Extern" part of the name is unclear, and it hints at something external that the class does not provide. In MergeExecutionViewModel, the title getter copies PageDataMergeTitleButIs_Format_Suffix into a StringBuilder and puts TargetTables[0] in place of HOLD_POS_0. When _otherTargetTableCount is not zero, it also puts that count in place of HOLD_POS_1. I am renaming the class to FormatPlaceholders. The constant names and values stay as they are, so every replacement yields the same string.

I could add an alias or keep the old class as a forwarder, but a clean rename of an internal type is simpler. The compiler will flag any reference I miss, and other uses of PlaceholderExtern elsewhere probably need the same update. A test should pin the title for two cases: with no other target tables it fills in only the first table name, and with others it also fills in the count.